The test fixtures repeat the same setup in several test classes. SaveTests keeps a private gold-label builder, but its first test still builds one by hand. UiTests and ProgressTests carry their own copies of similar helpers. Consolidate these so every test class builds the gold label and wired scripts the same way.

SaveTests has a private static GoldLabel(bool black) that builds an inactive object, adds Text and Gold, sets Gold.black, activates the object and returns the Text. Job1_DeleteAllPrefs_erases_what_Gold_saved ignores that helper and repeats the steps inline. UiTests' ComboScene does the same thing with its own Label helper. ProgressTests has a private Wired<T> and Objects<T>, and UiTests repeats that reflection logic inline for btnrecover. I'll move GoldLabel, Wired and Objects into the GameTest base as protected static members. I'll delete the copies and call the shared versions. GameTest then needs using directives for UnityEngine.UI and System.Collections.Generic.

The inline SaveTests setup never sets black, and the helper defaults it to false, so calling GoldLabel() with no argument is equivalent. The Gold component still exists and is active before Engine.Frame(). The btnrecover assertion should still count 13 active GameObject fields after RESET. That count now goes through Objects<btnrecover>() on the same component. Existing tests should pass unchanged.